Loading and saving configurations does not work yet. BinRXD.Load, ToXML and ToRXD all throw NotImplementedException, so a configuration cannot be opened from XML, from the binary form the logger takes (.bin/.rxc), or from the front of a data log (.rxd). It also cannot be saved in any of these forms.

I want the three implemented. Saving and reloading should give back the same settings, exactly: doubles, arrays, enums, and names with quotes, angle brackets, line breaks and non-ASCII letters. The binary layout must match what the logger and the older builder use. A broken XML should still open and say clearly what is wrong and where.

Right now Load, ToXML and ToRXD each throw "configuration file formats: next step". Nothing can be opened or saved, so the surrounding plumbing (BinHeader.ToBytes, block.data.Parse, block.ToBytes, PropertyData) is never exercised end to end. The binary header is also wrong for the target. BinHeader.Size is a constant 8 and ToBytes always writes the UID. The older builder instead writes the Config header without a UID, so the GUID sits at byte 6 of the file, where the logger and SocketInterface.Reconfigure read it. So Size becomes per-type (6 for Config), ToBytes skips the UID for Config, and BinHeader gets a matching Read. A side effect is that Config's UID does not survive the binary form, which a round-trip test probably has to allow for.

Load has to tell XML from binary. The extension compared against XmlHandler.Extension is one signal. I also sniff the first byte: '<' or 0xEF, the start of a UTF-8 byte order mark, means XML. A binary file must begin with a Config block type, otherwise Load returns null. Blocks are then read until a header of type Unknown, which closes a data log's configuration region. DataOffset points just past that header, or stays at the stream length for a pure configuration. Each block's length is checked against its header size and the end of the file. Any short read or bad value becomes an InvalidDataException that names the byte offset.

To build the block for a type, I could write a switch over BlockType. That switch would silently fall behind whenever a block class is added. Instead I scan the assembly once for concrete BinBase subclasses. I instantiate each with a null header to learn its BinType and keep its constructor that takes a BinHeader. This relies on every block class accepting a null header, which probably needs a quick check across the block classes.

Failures are handled differently for the two kinds of file. A hand-edited XML should still open. So every block and every setting is read on its own, and a conversion failure or unknown name is recorded as "Line n, name: message" using line info. A missing Config element is also reported. Error then joins those lines. A malformed XML document or an IO failure still yields a configuration, with Error set. For binary, an IO failure gives null. So does a broken data log with the .rxd or encrypted extension, since its records cannot be trusted. A broken .bin/.rxc comes back with Error. ToRXD refuses a configuration whose Error is not empty, so a partly read XML is never written to a logger.

Exact round trips decide the XML text. Numbers are written in invariant culture. Doubles use "R" but are parsed back, falling back to "G17" when that parse is off. Floats use "G9", bools use XmlConvert, and arrays are space-separated. A plain CR LF would come back as LF, so the writer entitizes newlines, and the reader keeps whitespace so a name's spaces or an empty string survive. Blocks are written Config first, then the rest in order, in both XML and binary. The binary adds the empty Unknown block only for a data log.

Tests should cover a rich sample: enum and bool arrays, uint arrays at MaxValue, a 64-byte DefaultHex, doubles like 0.1 and -40.123456789012345, an IP address, and a name with quotes, brackets, CR LF and umlauts. That sample should survive XML, .bin and .rxd round trips. The tests should also pin the GUID at byte 6, DataOffset after the end block, and line-numbered errors for unknown settings. Truncated or non-Config binaries should give null or Error as described.